Drawing a point item allocates a fresh GDI+ pen on every paint and never releases it. Both the cyan selection pen and the layer-coloured pen leak. Over many redraws this exhausts GDI handles or leaves cleanup to the finalizer. Each paint should release the pens it creates once drawing is done.

The point item's draw method transforms its single coordinate, then calls graph.DrawEllipse with a pen built inline. That pen is new Pen(Color.Cyan) when is_selected is true, otherwise new Pen(layer.Color, layer.LineWidth). Pen wraps an unmanaged GDI+ object, and nothing ever disposes it. Paint runs often, so handles pile up until the finalizer gets to them, and an existing comment already notes this. I'll give each branch its own using block around the DrawEllipse call so the pen is released as soon as the call returns, even if drawing throws.

I could cache one pen per item, but layer.Color and LineWidth can change between paints, so caching would mean tracking invalidation. Creating the pen per call and disposing it keeps the behaviour identical and costs little. The size/2 centring and the int casts stay as they are. Rectangle, ellipse, line, image and text items have the same leak and get the same treatment alongside this. A test should check that repeated redraws keep the GDI object count flat and that both selected and unselected points still render.